The note on the bowman's minimum attack duration gives a stale reason. A robot that releases its bow too soon no longer fails for lack of a camera animator; it simply puts the arrow away unfired. The comment should state the real constraint so nobody misreads it.

The setup picks AttackDuration from Kit.Range(0.6f, 1.2f). Its comment says a draw shorter than 0.2 s takes a path that needs a camera animator. That described a crash risk: the early-release branch in FirstPersonMover destroys the nocked arrow and then calls CameraHolderAnimator.SetBool unconditionally. Robots probably have no camera holder animator, so that call would fail. That branch now only touches CameraHolderAnimator when it is not null. A premature release is therefore harmless, but it still destroys _nockedArrow and clears HasNockedArrow. The robot wastes the shot.

So the 0.2 s floor still matters, for a different reason. I keep the 0.6–1.2 s range as it is and only reword the comment: a shorter draw abandons the arrow. Widening the range is not warranted, because short draws would just throw arrows away. The companion test about a robot letting go of its bow too soon should pin down that the early release raises no exception and leaves the bowman without a nocked arrow.